Refunds go wrong when an item's fee has cents. A 12.50 blood test comes back as a whole number, so the refund total and the check of each line against its original fee are off. Refunds should keep fees exactly to the cent. Each confirmed refund should also get its own refund number before any refund rows are written, so that those rows belong together.

The form stores each row's fee in originalFees, which is declared As Long. TextBox1_KeyDown and Button1_Click both add fees into ii, which is an Integer. VB rounds when it converts a money value into these types, so 12.5 becomes 12 and 7.25 becomes 7. The running total and the per-row comparison of current fee against originalFees(i) are therefore wrong for any fractional amount. The fix is to make originalFees and ii Decimal. Double is the other choice the code suggests, but Decimal keeps currency exact and is the type money columns read into. The index i stays Long, and the slot order comment still holds. The array keeps its upper bound of 3, which gives four slots (0 to 3), more than an invoice of at most three items needs.

In Button1_Click, the loop that writes new CRFee rows for unticked rows and changed ticked rows probably uses the refund number tdjh. Nothing in this handler sets that number before the loop. I will call GenerateRefundCode just before that loop, so every row in one refund shares a fresh number. I still need to check that it fills tdjh and does not consume a number when nothing is written. A test should charge 血常规 12.50 and 西药费 30.00 and then refund one of them. It should then confirm that the stored amounts and totals keep their cents and that the new rows share a single refund number.